The main launcher window no longer matches the notifier, logger, window store and stream helper APIs, whose methods now carry clearer names. It needs to call them under their current names so the project builds again. Behaviour must stay the same: fetch the server address in the background, show the download window when a download is still needed, and log any failure.

In the constructor, MainWindow2 hands FetchServerAddress to the notifier to run in the background. That method requests the address file with caching disabled and decodes the response body as UTF-8. It returns early on an empty string and does nothing when the value is "preview". Otherwise it marshals back to the UI thread to start the download, wraps the job in a DownloadNotifier, and adds a DraggableHostWindow unless the job status is already Complete. Any exception goes to the logger. The calls it uses (RunAsync, Dispatch, Add, Error, StreamHelper.ReadToEnd) are the old names. UiDispatcher now exposes the pool-thread runner as Subscribe, and other callers log through LogException.

I am renaming the calls, not restructuring. Subscribe runs the action on a pool thread. Unsubscribe is what other callers use to get work onto the UI thread; that name is unclear, but it is the existing path and the pool thread waits on it. Subscribe only catches PackageException, so FetchServerAddress keeps its own catch-all. I still need to confirm that StreamHelpers.ReadAllBytes exists and that the store's ShowDialog is the right call for hosting a window. A test should check that empty and "preview" addresses start no download, that a completed job opens no window, and that a failed request is logged.